The scripted player always advances the game by a fixed sixtieth of a second per frame. It does so even when the game sets its own target frame rate, and the engine paces frames to that rate. Timed effects then run at the wrong speed, and "wait SECONDS" no longer covers the game time it claims, so tests of timed behaviour are unreliable. There is also no way to drag the mouse, so camera panning in the room cannot be scripted or tested. I want frame timing to follow the game's target rate, and a "drag DX DY" command.

Right now Frame always calls EngineHost.Frame with FrameTime, 1/60 s, and counts frames in a long. Real-time pacing sleeps until frames × FrameTime has passed on the stopwatch. RunSeconds turns seconds into a frame count by dividing by FrameTime. All of this assumes 60 frames a second. When the game sets Application.targetFrameRate, the engine host paces frames to that rate. Each step then ought to be 1/targetFrameRate, but the player still hands over 1/60. Anything driven by delta time drifts from what a test expects. A "wait 10.1" meant to get a background or particle texture changer past its next switch may fall short or overshoot.

My fix is a Step property that returns 1/targetFrameRate when the rate is positive, and FrameTime otherwise. That covers Unity's default of -1 and a rate of zero, where we keep 60 fps. It has to be a property read each frame, not a field cached at startup, because the game can set targetFrameRate at any point after the player is built. Frame reads Step once into a local, so the value passed to the engine and the amount added to elapsed time are the same.

The frame counter no longer works once the step can change between frames. Multiplying the count by the current step would misstate elapsed time whenever the rate changed. So I keep a double, played, of accumulated game seconds instead. The pacing check compares played × 1000 with the stopwatch's milliseconds, and sleeps if it is ahead. If it falls more than 500 ms behind, it resets played to the stopwatch's time so the loop does not race to catch up. A double avoids float drift over long sessions. RunSeconds divides by Step so a wait of N seconds runs about N seconds of game time at the current rate. It still rounds up with Ceiling, so it never undershoots.

For dragging, I add Drag(dx, dy). It presses the left button and moves the mouse in steps of about 20 pixels. The step count is the larger of |dx| and |dy| over 20, rounded up, with at least one step so a zero drag still presses and releases. On each step it moves EngineHost.mousePosition. It also sets the "Mouse X" and "Mouse Y" axes to the per-frame pixel delta times 0.1, so camera code that reads axes rather than positions sees motion too. Afterwards it zeroes both axes, releases the button and runs one more frame so the release is seen. Zeroing matters; otherwise the camera keeps moving on later frames.

Do needs a "drag" case. It splits the argument on spaces, dropping empty entries, and needs exactly two numbers. Both parse with NumberStyles.Float and the invariant culture, like "slide" does, so a decimal point works on any locale. Otherwise it returns the usage text "drag DX DY". The comment listing commands and the default help string both need "drag DX DY" added.

Tests should pin down two things. First, "drag 200 0" in the room moves the room camera a noticeable distance. Second, "wait" at the game's frame rate advances the timed texture changers by exactly one texture in 10.1 seconds. The effects test exercises both, alongside the save-file and report tests that lean on RunSeconds and WaitFor timing.